The password test in the security test suite only exercises the data layer: it loads the user record through the user detail controller, sets a new password on the model and saves it. It never goes through the path a real user takes, the "Bảo mật › Đổi mật khẩu" menu entry in the main window. I want the test to cover that path. A signed-in non-administrator should be shown his own user form with only the password box editable. Afterwards only the new password should sign in, and a later administrator save that leaves the password alone should keep it.

Today the test creates a user with password "old", authenticates once, then opens the user through CatalogueTests.Detail("UIAppUserCtrl", id), sets Password on the AppUserModel and calls Save. It then checks that "old" fails and "new" works, and saves again with a different Kind to confirm the password survives. All of that bypasses the form. A regression in the menu handler, such as opening the wrong user, leaving the user name editable for a non-admin, or the form's save not writing the password, would pass unnoticed. The name ChangePassword_OnlyTheNewOneSignsIn also hides which scenario is meant, so I'll rename it to say it's about the user's own password, changed from the menu.

The realistic route is to sign in as the new user and build a MainFrm. Then I invoke the private handler đổiMậtKhẩuToolStripMenuItem1_Click through StartTests.Call, since there is no public hook. The handler shows a modal dialog, so the call blocks. I'll drive the dialog from a WinForms Timer, because its ticks still arrive through the modal's message loop. On each tick I scan Application.OpenForms for modal forms. The first AppUserFrm I see gets recorded: the text of textEdit_UserName, and the Enabled state of the user name and password boxes. Then I type "new" into textEdit_Password and click button_Save. Any other modal form, or any modal form once I've already handled the user form, is disposed. That covers a message box left by a refused save, so the test can't hang. I reach the controls through StartTests.Field because they are private fields. This needs System.Windows.Forms, DevExpress.XtraEditors and the DetailFrms namespace imported.

For setup I'll use TestDb.AddUser with a validity window from yesterday to a year ahead, based on ELVELIAContext.GetToday(). A date window that excluded today might block sign-in, and TestDb.SignInAs needs the user to be valid. AddUser also returns the id directly, so the separate UserID lookup goes away.

After the dialog closes I assert that the shown user name equals the new user's name. I also assert that the open states are exactly { false, true }: the name is locked and the password is editable. Then "old" must fail and "new" must authenticate. For the second half I sign in as "Administrator" and save the user through the detail controller, only setting Kind. Before, the test set kind index 0 there. I'm not sure index 0 is appropriate now that the user must be a non-administrator, so I'll set index 1, matching the kind the earlier test in this file uses. "new" must still authenticate afterwards.

One edge I'm watching is a dialog that never appears. Then shownUser stays null, and the handler's call returns without a form. The Assert.Equal on the name catches that rather than letting the password checks pass by accident. The existing finally block still handles cleanup. I should check that it also restores the signed-in session, since the test now signs in as two different accounts.